Multiplayer games break when the two players' devices use different number formats. The level XML that a player saves, with bubble positions and diameters and the canon angle, is written and read using the device's current culture. A device set to French writes decimals with a comma, and a device using a point then reads the values wrongly, or even the same device misreads them later. The replayed board and the canon angle come out wrong for the opponent. Saved and loaded levels should give the same numbers whatever locale each device uses.

Right now GameController writes bubble x, z and diametre into the level XML by concatenating the floats straight into the string. That uses the current culture's ToString, so under fr-FR a value comes out as "11,2". Both loading loops, the one that turns every bubble into CLASSIQUE_3 and the one that sets the base type, read those attributes back with a plain float.Parse, which also follows the current culture. If the writer and the reader use different cultures, the values get misread or the parse throws. Since this XML travels between two players in multiplayer, that situation is normal.

The fix is to pin the format on both sides to CultureInfo.InvariantCulture, so the writer passes it to ToString and the reader passes it to float.Parse. The other option would be to set the thread culture globally at startup. I'd rather not do that, because it would also change how numbers look in the UI and it hides the dependency. Making each serialization call explicit keeps the wire format fixed and leaves display formatting as it is. The num attribute is an int written without decimals, so I leave its int.Parse alone. In the cultures involved here (fr-FR and invariant) integers format and parse the same way.

The same issue shows up in GameControllerMulti with the canon rotation in the launch element. It is written in two places and parsed in one, and that parse already carries a comment admitting the culture problem. All three need the invariant culture too, along with the System.Globalization using in both files. Levels that were already saved with a comma would be misread under the invariant culture. I accept that, because the format should have been invariant from the start.

A test should run one player under fr-FR and the other under the invariant culture. It should play a throw and then check that the opponent sees the right canon angle and that a bubble's position survives the round trip, for example that Bille_1 ends up at x around 11.2 rather than a misread value.